The atomic max/min helpers in Obtarel.Threading, ExchangeIfGreaterThan and ExchangeIfLowerThan, can only be called as static methods that take the long field by ref. Callers want to call them directly on the field, like an instance method, so code that tracks high-water and low-water marks reads more naturally.

Today both helpers are plain static methods taking `ref long location`. They spin with a `SpinWait` until they either leave the stored value untouched or swap in `newValue`, and they return the resulting value. The logic itself is fine. What bothers me is the call site: callers have to name the helper's containing class and pass `ref field` explicitly. C# allows `this ref` on value-type parameters, so I'll make `location` a `this ref long`. Then `field.ExchangeIfGreaterThan(x)` works, and the existing static-call form keeps compiling.

This only works if the containing class is a non-nested, non-generic static class. I need to confirm that, and also check the language version, since ref extensions on structs need C# 7.2. The receiver has to be an assignable variable, not a readonly field or a property, and that is the behaviour I want anyway. Existing call sites can move to the extension syntax, and I should check for name clashes with other extensions on long. Tests should exercise the extension form directly. They should cover the documented cases: with 5 stored, greater-than with 3 or 5 returns 5 unchanged and 8 stores and returns 8, and lower-than with 7 returns 5 while 2 stores and returns 2. They should also confirm the underlying field really gets updated.